The sub-product wrapper turns its native handles into typed pointers through long cast chains such as (DenkiSubProduct*)(void*)(IntPtr)UnmanagedObject, and m_pImp gets the same treatment. The extra casts add nothing, make each native call harder to read and hide the few checks that matter. I want these conversions reduced to a single plain cast, in line with the tidy-up going on in the environment and product wrappers. Every public member must keep exactly its current behaviour: the same exceptions for disposed instances and null arguments, and the same values passed to native code.

Each member of this class does one of two things. Some read m_pImp into a void* and hand it to a Module1 function cast to DenkiSubProduct*. Others read UnmanagedObject, or the UnmanagedObject of an argument such as a RawLocator, Product or EnvData, into a typed native pointer. Every one of these goes through (void*)(IntPtr) first. m_pImp is assigned from (IntPtr)Cp in the environment wrapper, so it is probably an IntPtr field here too, and UnmanagedObject is probably IntPtr as well. That makes the (IntPtr) step a cast from a type to itself. IntPtr already converts explicitly to void*, and C# lets a pointer cast follow that conversion, so the middle (void*) is not needed when the target is a typed pointer.

Nothing is broken at runtime. The problem is only that reading these methods is tiring. The null checks that carry the real meaning, such as raw == null throwing ArgumentNullException("loc", ...) or sub == null throwing InvalidOperationException, sit next to casts that look as if they might change the value, and they don't. The environment and product wrappers are being cleaned up the same way. There, Module1.delete((void*)pMem) becomes delete(pMem), and names like FromEnv____ become pFromEnv. This file should match them.

I could have added a small helper that returns a typed pointer from a handle. I decided against it. The conversion is already a single cast once the noise is gone. A helper would also move the null checks away from the calls they guard, and the behaviour differs on purpose from member to member. Some members check m_pImp and some do not. One member checks Env before reading its handle but then passes a zero handle on to native code. Another reads loc.UnmanagedObject with no null check on loc, so a null loc throws NullReferenceException. A plain local cast leaves all of this exactly as it is, and the comments describing it stay accurate.

The edge cases depend on the cast producing the same pointer value, and it does: a zero IntPtr still gives null, so every == null comparison behaves the same. The order of evaluation does not change either. In the product-priority member, Prod is still checked for null before Prod.UnmanagedObject is read. In the sample-data getter, the RawLocator is still created before its handle is read, and it is still disposed when getSampleDataLocation fails. In the member that calls appendEnv, the Env null check still comes before the handle read. The comment about the priority mapping, native 1 to NotApplicable and native 7 to Mandatory, describes code I am not touching.

Only casts change in this file. No signatures, names or control flow change. I should still search the rest of the wrappers for the same (void*)(IntPtr) pattern so the style ends up consistent. I also need to confirm that the project compiles with the shorter casts in every place where the source is an IntPtr property and not a field.

Tests should lock in the behaviour that is meant to stay the same. After Dispose, the members that guard UnmanagedObject must throw InvalidOperationException. A null Prod or Env must throw ArgumentNullException with the same parameter name and message. A RawLocator with a zero handle must throw ArgumentNullException for "loc". A valid call must still reach native code with the same pointer.